In the hello service worker, the bytes sent back to each client live in a variable named `received`. That reads as if they were data read from the client, when they are really the outgoing greeting. The name should say what the buffer is, so readers aren't misled. Behaviour must not change.

Today the worker reads the port, then encodes `Settings.Default.HelloServiceMessage` with ASCII once per worker start, so anything outside ASCII becomes '?'. It keeps the result in `received`. Each accepted socket gets those bytes through `Send`, and the log line records the configured text rather than the bytes. Nothing in this path reads from the socket, so `received` is simply the wrong word. It invites someone to go looking for a receive call that isn't there. I'm renaming it to `reply`, which matches what it holds and how it is used.

This is a rename only. The encoding, the once-per-start timing and the logged text all stay as they are. I'm not reworking the logging to print the sent bytes, since that would change behaviour. The time service has the same misnamed buffer, so I'm renaming it there too, to keep the two services consistent. There's no new behaviour to test. A check that a client still receives the configured message as ASCII bytes would confirm nothing regressed.